The home-screen pager adapter declares its grid fragment list as `global::GridFragment`, which resolves to a type in the global namespace. The adapter should hold the project's own `GridFragment` as resolved from its namespace, so the adapter's types line up with the grid fragments the rest of the app builds.

`MyAdapter` currently spells the grid fragment type as `global::GridFragment` in three places: the `Fragments` property, the constructor parameter and the backing field. The `global::` qualifier forces lookup in the root namespace and skips any `GridFragment` reachable from `Draravo.LiMA_NG.Droid.Home_Screen_Supportfiles` or its usings. Meanwhile `SubMenuGridFragment` is written unqualified, so the two lists are resolved by different rules, which is inconsistent. I want all three spellings to be plain `GridFragment` so normal namespace resolution applies.

This is not about declaring a new class in the global namespace. That would keep the odd qualifier and probably put a second type next to the project's real one. The constructor logic, including its null checks and the comment that `Count` and `GetItem` throw when both lists are null, stays the same. I still need to check which `GridFragment` the unqualified name now binds to, and that every caller passing fragments to `MyAdapter` uses that same type. A build with no ambiguity errors is the main check. A small test that builds the adapter with a list of grid fragments and reads `Count` would cover it.